The report state list page writes its status texts (未填报, 已填报, 审核未通过, 已上报, 取消上报, 强制上报, 申请取消上报, 已封账) and the column captions for the reporting company and state as literal strings. It writes the same texts again in the server-side check that decides whether a clicked row may go further. Nothing ties the two copies together, so any rewording or translation of one quietly breaks the check on unfilled and sealed reports. Each text should be defined once, so the texts shown and the texts compared cannot drift apart.

InitializeTable builds the state column from a string array of code and text pairs. The even slots hold codes "0" through "7", and the odd slots hold literal Chinese labels. The column is added with the literal caption "状态", and the hyperlink column with "填报公司". Later, ItemCommand reads the label's displayed text into state and returns early through GetInitializeData when it equals "未填报" or "已封账". The comment there says the client-side block does the same check, and this server-side copy exists because a direct postback skips the script.

The weak point is that the check matches on display text and the comment already warns that the two places "must stay identical". Keeping them identical is left to whoever edits the page. The clean fix is for both sides to use the same named constant. I'll fill the odd array slots with IS_ASSIGN, REPORT, NO_PASS, PASS, CANCEL, FORCE, APPLYCANCEL and NOTMOVE, use REPORTFIMR and STATE for the captions, and compare against IS_ASSIGN and NOTMOVE in ItemCommand. Matching on the stored code would be another route, but the label only carries text. That would mean changing the template and the client script, which is more than this needs. The period-name builder elsewhere is moving to YEAR, MONTH and DAY in the same way, so this follows that direction.

I have to check that every constant I reference exists with exactly the text it replaces, character for character. Otherwise the grid shows something different and the comparison misses. REPORTFIMR keeps its odd spelling, so I'll confirm it is defined under that name. The client-side script probably compares the same texts. It still needs a look to see whether it reads these constants or still has its own literals. If it has literals, it can drift on its own. The comment above the array should also say that shown and compared texts now come from one source.

A test should render rows with each state code from 0 to 7 and assert that each label matches its constant. It should also check that the two column headers still read as before. Finally, it should fire ItemCommand on a row in state 0 and a row in state 7 and confirm that GetInitializeData runs and nothing further happens, while a row in another state such as 1 continues normally.